Transform conversions between the robot/scanner pose type (Xform_3d_type) and the viewport's transformation type are scattered across ad-hoc helpers, and several files still carry stale imports (for example the SSH library). The timeline/trajectory form should use the shared kinematics conversion like the rest of the UI, so that pose math is consistent everywhere and there is one place to maintain it.

In this form, `ComputeBoundingBox` and `EvalFovContainment` turn an `Xform_3d_type` into a viewport transformation by calling `HelperMethods.GetTransformation`. `EvalFovContainment` then inverts that transform to bring the shape corners into the trajectory pose's frame. The other viewport code is moving to `KinematicsHelper.ConvertTransform`, which converts in both directions. Here I switch both call sites to that method. The inversion only stays correct if `ConvertTransform` builds the same matrix that `GetTransformation` did, same rotation order and units, so that equivalence is what I need to confirm. The enable check on the trajectory group box also compares against `TrajectoryType.None`. It has to become `TrajectoryTypes.None` to match what `CheckForTrajectory` now returns. The `Renci.SshNet.Common` using is unused and can go.

Other call sites change the same way, including the scanning-surface and robot-envelope transforms and the reverse conversion to `Xform_3d_type`. Any remaining `HelperMethods` users probably still need a look. A test should check that converting a non-trivial pose, inverting it and applying it to known FOV corners gives the same containment result and the same bounding-box extents as before. Converting the identity xform should produce the identity.